The column handler for the matrix grid uses misleading names. The field that remembers which column header the user right-clicked is called as if it only served "insert column", but it also drives grouping, hiding, clearing the sort, best-fit, freezing left or right, and placing a newly added column. The context-menu handler still carries a designer-style "gridView1" name, though it serves whichever grid view the matrix uses. Please rename these so the names say what they mean, with no change in menu behaviour, so the next person to touch this code isn't misled.

Today, every time the grid's context menu is built, the ShowGridMenu handler records the field name of the column under the menu in the private field insertColName, or sets it to null when the menu has no column. That stored name is then read by GroupByColumn_Click, HideColumn_Click, ClearColSort_Click, BestFit_Click, FreezeL_Click, FreezeR_Click, by the add-column path that uses it to find the field to insert before, and by the code that attaches a new banded column to the clicked column's OwnerBand. Only two of these are about inserting. The name fits those uses and not the rest.

What the field really holds is the column that the context menu was opened on, so I'm renaming it to menuColumnName. I thought about keeping the name and adding a comment, or passing the column through each menu item's Tag. A comment does nothing for the readers in eight scattered handlers. Moving the state into Tag would change how the click handlers get their data, and that is a behaviour change I don't want in a naming cleanup. A plain rename keeps every null check and every gridColumnDic lookup exactly as it is.

The handler gridView1_ShowGridMenu is hooked up in two places: the plain GridView column setup and InitBandedGridViewColumns. Its name suggests one specific designer control called gridView1, but it is attached to whatever gridView the matrix holds. I'll rename it GridView_ShowGridMenu, which fits the PascalCase convention the Click handlers already follow. Both subscription sites must use the new name in the same edit, or the build breaks.

The same tidy-up touches nearby code with opaque locals. SetPanelVisible takes a bool named p, which becomes visible. In the row-update refresh check, the tick count named ot becomes now, since it is DateTime.Now.Ticks compared against the UpdateTime of each entry for that row. These are local renames too, and the logic stays the same, including the >= comparison against updateRefreshTime * TimeSpan.TicksPerMillisecond.

On edge cases: the field is private, so the rename can't break callers outside this class. Any reflection or string-based lookup by field name is unlikely here, but I'll search the solution for the old identifiers to confirm. The null assignment when columnMenu.Column is null has to stay, so that a menu opened on empty space doesn't act on a stale column. The guard in the banded path, where menuColumnName being null yields a null clicked column, also stays as it is. Every read and write of the old field has to move to the new name in one pass, so no stale reference is left to fail compilation.

Since nothing functional changes, a test's job is to show parity. After right-clicking a column header, group, hide, clear sort, best-fit and both freeze toggles should act on that column. Adding a column should insert it before the clicked field and, in banded mode, into that column's band. Opening the menu off any column should leave these actions doing nothing and append new columns at the end. A clean build confirms both event subscriptions resolve to the renamed handler.